The foreign-client flag in H_CLIENTS is written as the Bulgarian words "да"/"не", but it is also read as "1". Rows end up in two different encodings. New clients should be stored with a single language-neutral value, "1" for foreign and "0" for not, and read the same way.

Right now the client insert writes IS_NO_BG as "да" or "не" depending on the foreign flag. IsForeign accepts either "да" or "1" as foreign. Because the flag has two spellings, every reader has to know both, and any query or report that compares against only one of them will miss rows. I want the insert to write "1" or "0" and IsForeign to check only for "1". That makes the numeric form the single encoding. I'm choosing it over the words because IsForeign already accepts "1", and because it doesn't depend on the UI language.

Existing rows that hold "да" will read as non-foreign after this, so they probably need a data migration. Other code that reads or writes IS_NO_BG with the word values also still needs a look. The test fixture that seeds clients must switch to "0"/"1". A test should pin down that a client inserted with foreign=true reads back as foreign, and one inserted with foreign=false does not.